Reference resolution and the list of standard references look for the bundled sample assembly and fallback assemblies under a common path. Other parts, like the debug runtime host and launch search paths, use the application folder. All of them should use the install directory, so that shipped assemblies resolve from where they actually live.

Today `ProjectReferenceManager` builds the full path for `AppConstants.SampleFileName` in `_StandardNames` from `HelpService.GetCommonPath()`. Its resolver has three steps. It first tries `assemblyLocationPath`, then the common path, then `GetProxyAssemblyLocation`. The common path is probably not the folder where the application's assemblies are deployed. `DebugSession` and `ProjectLaunchConfig` use `GetApplicationFolder()` for the same idea. So there is no single answer to "where is the program installed", and a reference that ships next to the executable can be missed. I'll point all of these at one `HelpService.GetInstallDirectory()`. I won't add the install folder as an extra probe, because that would keep the duplicate concept alive.

The probe order stays as it is: the assembly's own location first, then the install directory, then the proxy location. Only the second base folder changes. The sample entry in `_StandardNames` stays a full path, so anything that compares against it must now expect the install-directory form. I'll check the other callers of `GetCommonPath` to see whether it is still needed anywhere. Tests should show two things. First, an assembly that is missing beside the referencing assembly but present in the install directory resolves to that install path. Second, the standard names contain the sample file under the install directory.